Several names in the app's code break normal C# naming conventions and make the code harder to read. The spin-to-win web request is called `PlaySpinToWIn`, with a stray capital I. Local variables and parameters use PascalCase (`MyValue`, `RequestParameters`, `RequestUrl`, `Bio`) or cryptic abbreviations (`rslt`, `work`). I'd like these renamed so public members are spelled correctly and locals and parameters are camelCase with descriptive names. Behaviour must not change. This is a readability cleanup that lowers the chance of typos and confusion when someone works on these pages.

In the spin-and-win page, the constructor and `SpinGestureRecognizer_Tapped` each build an HTML string in a local called `MyValue` and assign it to `browserSpinning.Source` through an `HtmlWebViewSource`. The name is PascalCase, as if it were a property, and it says nothing about the content. Both strings are the page that shows the spinner image: a static png in the constructor and the animated gif once the user taps. I'll rename both to `spinnerHtml` and leave the HTML text as it is. Each variable is scoped to its own method, so using the same name twice causes no conflict. I considered pulling the shared markup into a helper that takes the image name, but that is a refactor, not a rename, so I'll leave it out.

The tap handler awaits `WebRequests.PlaySpinToWIn()`. The method is misspelled at its declaration, so the declaration and this call site have to be renamed together. I'll search the whole project for other callers before renaming, because any I miss will stop compiling. That compile error is really the check here, since no logic changes. While I'm in the web-requests code, I'll also rename `RequestParameters` and `RequestUrl` to camelCase. Elsewhere I'll rename the `Bio` constructor parameter on the employee bio page to `selectedBio`, which also avoids confusion with the `bio` field and the `Bio` property. On the referral page, `rslt` becomes `result` and `work` becomes `referralStored`.

There's nothing new for a test to pin down. The project should build, the spinner should still switch from png to gif on tap, and the spin result should still arrive.